Saving the selected page to XML currently leaves out some of its settings. The page's color is not written, and neither are the captions that go with each of the nine images. Anything that later reads the saved page, such as a reload, an export or a copy, therefore loses that information and falls back to defaults or empty captions. The saved page should include its color and all nine image captions, so that a saved page carries everything the user set on it.

The save code uses an XmlWriter to write the selected page as a series of elements. First come the flags IsHeaderVisible, IsFooterVisible and IsHardPage, then Type, Header and the text fields, then Image1 through Image9, and after that the MMControl blocks. SelectedPage exposes PageColor and ImageText1 through ImageText9, but nothing here writes them, so those values never reach the file. That is why they are lost.

I'll write PageColor next to the other page-level flags, using ToString like the booleans. I'll write each ImageTextN right after its ImageN, so every caption sits beside its image. I could group all nine captions after the images, but interleaving keeps each pair together and makes the XML easier to read. The reader probably finds elements by name, but that still needs checking. If it reads them in sequence, its order has to match the new one exactly.

There are edge cases. If an ImageTextN is null, WriteElementString should write an empty element, as it already does for empty Image paths. PageColor's ToString format matters: whoever parses it back, whether a Color or a Brush, has to accept that string, so I need to look at the load side. The load side probably needs matching reads for PageColor and the ImageText elements. Older saved files will lack these elements, so those reads need defaults. A test should save a page with a non-default color and distinct captions, load it back, and check that the color and all nine captions match. It should also check that a file without the new elements still loads.